On Mono, the data grid misbehaves when it is rebuilt or when combo-box cells are put in. After a reload, the new-entry row does not come back with the columns. Rows that get combo cells end up with one cell more than there are columns, so values land in the wrong columns. The grid should look and behave the same as it does on .NET.

When `row Is Nothing`, the handler runs the display and fill queries, then calls `dg.Columns.Clear()` and sets `AllowUserToAddRows` again from `SubModule.UserCanAddToTable`. If a current cell is still set at that moment, the new-entry row probably fails to come back once the columns are rebuilt. So I clear `dg.CurrentCell` to Nothing before the columns are cleared. That is cheap, and it is harmless on .NET.

In two places a `DataGridViewComboBoxCell` replaces an existing cell by assignment: `objRow.Cells(col.Index) = comboCell`, and `rowgrid.Cells.Item(dgCellIdx) = comboCell`. On .NET that assignment replaces the cell. Where Mono inserts the new cell instead, the old cell shifts one place right and the row gets longer. Rather than detect the runtime, I compare the cell count with the column count after assigning. If the row has more cells than columns, I remove the cell at index+1, which is the displaced one. On .NET the counts match, so nothing is removed. In the second place the check sits inside the existing Try, so any failure is still logged. A test should check that after the combo cells are filled in, each row's cell count equals `dg.Columns.Count`, and that the new-entry row is present after a reload when adding is allowed.